FO_GetBinPath never hands the Bin folder back to the caller. The path it builds is lost and only true or false comes back. Callers need the actual directory, the Bin folder beside the executable, so they can locate binaries.

FO_GetBinPath takes sBinDir by value. It trims the trailing backslash from szInstSrcPath, assigns szInstSrcPath + "\\Bin\\" to sBinDir, and returns bRet. The existing comment already says the problem: the assignment, and the fallback further down, are invisible to the caller, so only the boolean reaches it. The fix matches the neighbouring members in the interface. FO_GetDir, FO_GetDrive, FO_GetDirSize and FO_FreeDiskSpace already return their results through ref parameters, so I make sBinDir a ref string, keep the bool return, and update the interface declaration to match.

The stale comment gets replaced with one describing the value: the Bin folder beside the executable, or the temp folder when there is none. Every existing call site now fails to compile until it passes a variable with ref, and that is useful because it forces each caller to be revisited. A test should check that the out value ends with "\\Bin\\" when a Bin folder exists, and that it is the temp path otherwise.